The crash report's close handler is named vMainWindowClosing, and its summary says the main window is closing. In fact it handles the crash report window closing. The name and comments should describe what the handler really does, so readers and subscribers aren't misled.

Right now m_cCrashReport.RaiseCloseEvent is wired to vMainWindowClosing. Its summary says "Mainwindow is closing event applicaion will close". Both the name and that text point at the main window. Going by the comment at the wiring site, the handler raises RaiseCrashCloseEvnt so subscribers can shut the application down. So the handler belongs to the crash report window, and the current name invites someone to hook it to the real main window or to misread the shutdown path. I'm renaming it to vCrashReportClosing and rewriting the summary and the wiring comment to match. I'm not touching the body. It still clears the invoked state before raising the close event, so listeners see the console as no longer invoked.

Since the method is public, other code may reference vMainWindowClosing, perhaps XAML or other view models. I need to search the project and update every caller, or the build breaks. Alongside this I'm fixing the OnRotaryAjusterMouseDownUpEvnt typo in the touch window view model the same way. It's purely a rename, so behaviour doesn't change. A test should pin that closing the crash report still raises RaiseCrashCloseEvnt, and that the invoked flag is already cleared when it does.